Two forms each carry their own copy of the "select grid" button handler: open the coordinate-system picker pre-filled from the EPSG text box, write the chosen code back on OK, and show a warning on error. Keep one copy so future fixes to picking a grid apply to both forms alike.

Today this form's btnSelectGrid_Click does everything itself. It parses txbEPSG with ctrlGeoRefDWG.ParseNumber, seeds frmSelectCoordSyst.EPSG, shows the dialog owned by this form, and on OK writes the code back formatted with Interface._cInfoEnUS. Any exception becomes a warning MessageBox titled with the form's Text. frmGeoRefDWGCoord has the same code in its own handler, so the two copies can drift apart. I will lift that body into an internal static helper on frmGeoRefDWGCoord that takes the owner form and the text box. Both click handlers then call it with their own form and txbEPSG.

I could move it into some neutral utility class, but the logic already lives in frmGeoRefDWGCoord, so a static method there keeps the change small. The helper must not touch instance state. Anything that used this must use owner instead, including owner.Text for the message box caption, so the dialog parent and the warning title still come from the calling form. A test should check two things. First, a parseable EPSG value pre-selects the picker and Cancel leaves the text unchanged. Second, an error caption shows the calling form's title.